When the device runs in a locale that uses a comma as the decimal separator, such as German, DelimitedReader misreads decimal values in server replies. A value like 12.5 comes out wrong or fails to parse. Replies always use a dot, so decimals should parse the same in every locale.

Right now DelimitedReader.ReadDouble passes the next token straight to Convert.ToDouble, and that call uses the thread's current culture. Our protocol writes decimals with a dot. Under de-DE the dot counts as a group separator, not a decimal point, so "12.5" probably parses as 125 instead of failing. The error goes through without any exception, which makes it worse. The tokens themselves split correctly because the field delimiter is separate, so the culture-dependent number conversion is the only fault. I'll pass CultureInfo.InvariantCulture to the conversion. That matches what the wire format really is, and it avoids changing the process-wide culture, which would also change how text shown to the user is formatted. ReadInt probably has the same kind of dependency, but integer tokens have no decimal point, so I'm leaving it alone for now.

The test should set CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. It should read through a reply like "(1,nick,12.5)", with an int and a token before the number, and assert that ReadDouble returns exactly 12.5.